UJKQCIO no longer builds against the updated IO base type it derives from. IOBehaviour no longer offers members that can be overridden, so every `override` method in this wrapper now fails to compile. That blocks the whole project's move to the new IO/SDK layer.

UJKQCIO should build again and still satisfy IOBehaviour, and code holding an IOBehaviour reference should keep reaching these methods. Its behaviour must stay exactly as it is: calls are forwarded to the inner IO once Startup has set it, defaults come back before that, and the existing no-op and fixed-value methods are left alone.

UJKQCIO wraps another IOBehaviour held in m_Io. Startup stores that instance, and CoStartup simply does `yield break`. Most getters (GetBoolean, GetCardUid, GetErrorCode, GetInt, GetVector2, IsError) forward to m_Io when it is non-null and fall back otherwise. OnApplicationFocus, ResetError and Update use null-conditional calls. A few members do their own thing. GetDeviceInfo always returns an empty JSON object. SetInt only lets some int outputs through, the coin counter and amp volume. SetBoolean, SetByteArray and MoveGimmick do nothing, and IsGimmickBusy always returns false. Every one of these is declared `public override`.

The need comes from the base type. IOBehaviour no longer declares these as virtual or abstract members; most likely it is now an interface that UJKQCIO implements. Every `override` then points at nothing, and the compiler rejects each method. The class declaration itself, `UJKQCIO : IOBehaviour, System.IDisposable`, can stay as it is. What has to change is how each member relates to the base.

The fix is to drop `override` and keep every signature public, with the same name, parameters and return type. A public method with a matching signature implicitly satisfies an interface member, so callers that go through an IOBehaviour reference still land on these bodies. I considered two other routes. Explicit interface implementation would hide the methods from anyone calling UJKQCIO directly, and Startup and CoStartup are probably called that way during setup. Adding `new` only makes sense if a base class still carries the members, and hiding would quietly break dispatch through the base reference. Plain public members are the least surprising choice. The bodies stay untouched, so the stated behaviour carries over line for line.

Edge cases are mostly about keeping what is already there. The null checks on m_Io must still guard every forwarding path, because before Startup runs all reads have to return defaults. Update has a name Unity treats specially. I still need to look at whether anything relies on it being called through the base type rather than by the engine, but the signature is unchanged, so dispatch through IOBehaviour should still work. I also want to confirm that Dispose is not itself marked `override` in the parts of the file I am not editing, and that no member of the new IOBehaviour is left unimplemented. If the new contract added anything, the compiler will name it.

Other files move with this SDK update. Code inside the ChaseGame namespace now needs `global::System` for IEnumerator, Action and List. That is probably because a namespace or type called System becomes visible there, though it remains unclear where it comes from. UJKQCIO sits outside that namespace and already writes `System.Collections.IEnumerator` and `System.IDisposable`, so I expect it resolves fine, though the build will confirm it. Separately, the TestModeSkeleton reads of StickX and StickY drop the CYNEBEX qualifier and call UJKIO directly. Mission loading switches to the OblazaXrpcModuleTypes UserJsonData.

A test should pin down three things. First, UJKQCIO compiles and can be assigned to an IOBehaviour variable. Second, with no inner IO, GetBoolean, GetInt, GetVector2, GetCardUid and IsError return their defaults, and ResetError, Update and OnApplicationFocus do not throw. Third, after Startup with a stub IO, those calls reach the stub, SetInt forwards only the coin counter and amp volume, GetDeviceInfo still returns the empty JSON, and IsGimmickBusy stays false.